Several MonoBehaviour scripts, including HitTextController and SmoothFollow, carry noise: trailing `return;` statements at the end of void methods and explicit parameterless constructors that only call `base()`. The request is to strip this boilerplate so the scripts read cleanly, with no change in behaviour.

In HitTextController, the end of the method that fetches the `tk2dTextMesh`, the end of `Update` (which destroys the game object under some condition), and the end of `SetText` (which scales the text mesh, sets `textMesh.text` to `score.ToString()` and calls `Commit()`) each have a bare `return;` that does nothing. There is also a public constructor that chains to `base()` and returns. Both forms are redundant in C#. I'm deleting them rather than adding comments or suppression attributes: the compiler supplies the same default constructor, and control already leaves a void method at its closing brace. I'm not touching initialization logic, because Unity builds MonoBehaviours itself and the real setup is in the lifecycle method that grabs `textMesh`.

SmoothFollow gets the same treatment. Its `Update` becomes an empty body. Probably other scripts in the project need this cleanup too. A test should check that HitTextController still sets and commits the text and destroys itself on the same condition. It should also check that SmoothFollow keeps its initial `rotX` rotation and its 6.8 height.